Starting a new game wipes saved progress, tutorial flags and grades, but coins and skins in memory stay as they were. The player keeps old skins and chests and does not get the first start's coins. A new game should behave like a true first start.

Right now NewGame calls PlayerPrefs.DeleteAll, closes the journal levels and resets the level counters. That clears the stored keys, but SkinsManager still holds its heroSkins and chestOfSkins values in memory, so the wipe does not show up until a restart. The starting coins are probably only granted by MoneyInitializer.MoneyInit on a first launch, so after a wipe the player likely has no money. To fix this I call MoneyInitializer.MoneyInit right after DeleteAll so the first start's coins come back. Then I call SkinsManager.Instance.ClearSkins and SkinsInitialize so the in-memory skins and chest count are read back from the now-empty prefs, where missing keys read as 0 and DefaultSkin gets equipped.

This means ClearSkins and SkinsInitialize have to go from private to public. I reuse those two methods because they already hold the reset and load logic, and I don't want to duplicate it in LevelManager. I still need to check what ClearSkins writes. If it saves keys, it has to run after DeleteAll, which it does here. The order also matters: MoneyInit must come after DeleteAll, or the wipe would erase the coins it gives. The bridge test should add a chest before NewGame, then assert that ChestOfSkins is 0 and that the money shows the first start's 250.